When a row in the repair order's product details grid is selected, the start date picker does not reliably show that row's start date. The form should load the stored date exactly, whatever the machine's date format, so that edits do not silently save the wrong date.

Right now, selecting a row copies each column into the form controls as text, and the start date is handled the same way. The code calls ToString() on the cell value and assigns the result to DTP_Start_Date.Text. That string is built from the current culture's general date-time format. The DateTimePicker then has to parse it back. If the two formats differ, or the string carries a time part the picker doesn't expect, the parse can fail or shift day and month. The picker may then keep its old value or show the wrong date.

Setting the Value property directly with CDate on the cell value avoids the round trip through a string, and it keeps this field in line with how a DateTimePicker is meant to be bound. A DBNull cell would make CDate throw, so I probably need to check whether Start_Date can be empty. Other date pickers on the form may have the same pattern and also need a look. A test should load a row under a culture where the day comes before the month and assert that the picker's Value equals the stored date.